After a native data peer's connection closes and its native peer is cleaned up, SendData and GetBufferedAmount on it should refuse to work, returning false and -1. Incoming message buffers also are not released after being handed on. Closed peers should reject sends cleanly, and buffers should not leak.

When the peer shuts down, the cleanup path calls mPeer.Cleanup(), nulls mPeer and moves the connection state to Closed. It leaves mReliableDc and mUnreliableDc at whatever channel indices they held. SendData and GetBufferedAmount only check that both indices are set, so a closed peer still looks usable. I will reset both indices to -1 right after cleanup, the same "not identified" value the gate already rejects. This seems better than adding a separate closed check in each method. I'll also widen the field comment to say -1 covers the post-cleanup case. A test should connect two peers, dispose one, pump the other until Closed, then assert SendData returns false and GetBufferedAmount returns -1.

Separately, in the receive loop msgBuffer is converted with ToMessageDataBuffer and enqueued, but never disposed. I'll dispose it after that block. I still need to check that ToMessageDataBuffer copies the data rather than wrapping msgBuffer, because disposing a buffer the queued event still uses would be wrong.